Price update dates in the user control show the wrong day. The stored times are UTC, but they are checked against local "today" and shown as they are. So near midnight a price can read "Today" or "Yesterday" wrongly, or show the wrong month-day. The labels should follow the user's local calendar.

Right now getRelativeTimeString takes the stored DateTime and compares dt.Date, and dt.AddDays(1).Date, with DateTime.Now.Date. Otherwise it formats dt with the "m" pattern. The stored value is UTC and DateTime.Now is local, so the two are on different calendars. A user east or west of UTC gets "Today" for something updated yesterday in their own time, or the other way around, and the month-day label can be off by one too. The fix is to convert to local time before all three uses. I keep Now local rather than switching to DateTime.UtcNow, because the user thinks of "today" in local terms. I also convert the shown date, so the label matches the Today/Yesterday logic.

The zero-binary sentinel check still runs on the raw value first. That way the never-updated case still gives blank padding and is never converted. One thing needs a look: if the stored Kind is Unspecified, ToLocalTime treats it as UTC, which is what I want here. If it is ever Local, the conversion does nothing, and the result is still correct. Tests should use a UTC time just before or after local midnight, and check the Today, Yesterday and month-day results under a fixed time zone. They should also check that FromBinary(0) still returns blanks. I should also update the doc comment to say the times are stored in UTC and shown in local time.